Under Mono, a keyboard control added to its form before the form is shown (the order the designer generates) never appears on that form. It should show normally in this order too, so designer-built forms work on the desktop without reordering code by hand.

The constructor calls CreateGraphics twice, for backgfx and foregfx. That forces the control's window to be created while the control still has no parent. Under Mono, that early window is hidden, is probably never re-parented, and so stays off the form. The comment already says OnPaint replaces these two surfaces on the desktop, so only Windows CE needs real window surfaces from the start. When m_OS is WindowsCE, I keep CreateGraphics. Otherwise I give each surface a Graphics over a 1x1 Bitmap as a placeholder until OnPaint swaps it out. This avoids creating a handle at all, rather than trying to re-parent the window afterwards.

Creating the handle early probably also raised the first resize, which clamps the size. Without the handle that resize no longer happens, so I call OnResize(EventArgs.Empty) myself. I still need to confirm that OnResize copes with running inside the constructor. m_OS must already be set at this point. I also need to check that OnPaint disposes the placeholders when it replaces them. The test should create the keyboard, add it before form.Show, then call Show(10, 40, box) and check that it is drawn on the form.